The daily bundle for "product_1" is unreliable. An item the player does not yet own is created but never appears in the bag. An item the player already has is added a second time. The grant counter is not kept across a restart. Once seven grants have been given, the command's promise never settles, so anything waiting on it hangs. The player should get exactly 3, 5 and 3 of the three items, once per grant and up to seven grants. The count should survive a restart, and the command should always finish.

Right now, inside the `IAP_Product2_Reward_Count < 7` branch, each of the three items (20006, 20002, 20001) is handled in one of two ways. If it is missing, `ItemUtils.CreateItem` builds it and the result is dropped, never passed to `AddItem`. If it already exists, its count is raised and then `AddItem` is called on it again, which probably duplicates the stack. So the `AddItem` call sits in the wrong branch, and I move it into the create branch. An existing stack only needs its count raised in place before `itemData.commit()`.

Persistence is also wrong. The counter lives on `iapData`, but the code saves with `SaveUserInfoCmd`, so the incremented value is likely lost on restart. I save with `SaveIapCmd` instead, still after the increment, and update the comment to match. `SaveItemInfoCmd` stays. The promise only resolves inside the branch, so at seven or more grants it hangs. I resolve it once after the branch, which covers both cases. The early path already resolves on its own.

This matters now because login on a new day will send this command, and a promise that never settles or a grant that does not persist would show up there. A test should set up a new-day login and check that item 20002 reaches exactly 5 the first time. It should then restart without changing the day and check that the count is still 5 and `IAP_Product2_Reward_Count` is 1. That pins down both the bag addition and the saved counter.